When stakeout points are imported, each point's position is always built from the station setup measurements. The coordinates actually stored on the point element are dropped, and only its name is kept. Imported stakeout points should keep their own coordinates. The setup measurements should be used only when an element has no coordinates, so that points land where the file says they are.

In StakeoutPointImporter, coordinates are read from the element into basicPoint earlier on, and the record is then validated against setupData. After that, pointSystemAware is always built as a new BasicPoint from setupData.Measurement01 through Measurement03 plus rawPointRecord.Name. The existing comment even says the coordinates read above "are only renamed", so the parsed position never reaches the output. Any element that carries real stakeout coordinates gets moved to the setup-derived position.

The fix is to prefer basicPoint whenever basicPoint.IsDefined() is true, and to keep the setup-measurement construction as the fallback. I don't want to drop the fallback, because some elements probably carry no coordinates and depend on it. When basicPoint is used as is, its name comes from wherever it was read, not from rawPointRecord.Name. That still needs a look. Validation stays before any object is created. Tests should cover two cases. An element with coordinates should keep them, and an element without coordinates should still get the setup measurements and the record name.